When I type a provision and tap insert, the text box is cleared right away and the submission goes out in the background. If the server refuses it or can't be reached, the failure only goes to the log. My text is gone and nothing tells me it wasn't saved. A failed insert should put my text back in the box and show a "Nessuna connessione." message with an ok button. Separately, when the list reloads, rows from an earlier fetch can end up in the new list. Each fetch's rows should go only to the list it was started for.

Today the insert handler clears `provisionText` and queues `CreateProvision` on the thread pool. The catch only calls `logger.Error`, so a refused insert silently loses what the user typed. The `OnItemReady` handler has a related weakness. It runs `RunOnUiThread` and only inside that callback reads `provisionsListView.Adapter`. By then the reload code may have assigned a fresh `ProvisionListAdapter`, so items from a fetch started for the old adapter land in the new one.

For the failure path, I capture `text` before queuing, which the closure already does. In the catch I marshal back with `RunOnUiThread`, restore the text, and show an `AlertDialog` reading "Nessuna connessione." with an "ok" button. That UI work goes inside its own try/catch that logs. The activity may be going away by the time the callback runs, and a crash there would be worse than the original silent failure. The list still isn't reloaded after a submit, and I keep that behaviour.

For the adapter mix-up, the handler is registered once and shared by every fetch, so a closure can't carry the right adapter. A plain instance field would be overwritten by whichever fetch started last. Subscribing and unsubscribing per fetch is possible but adds churn and ordering risks. Instead, each fetch resolves its adapter on the UI thread before queuing and stores it in a `[ThreadStatic]` static as the worker starts. The handler reads it on the raising thread, before hopping to the UI thread, where the static would not hold that value. This depends on the repository raising `OnItemReady` synchronously on the thread that called it. I infer that, but I still need to check it in the repository. Both the reload worker and the insert worker set the static, in case `CreateProvision` also raises items.

A test should make the server refuse the insert, here by dropping the user's tokens from the store. It then types "vino" and taps insert, and asserts three things: the edit box still shows "vino", the "Nessuna connessione." dialog with [ok] is visible, and the user still has exactly one provision. The existing page-by-page suggestions test should keep passing, which guards the adapter routing.